When a save of an encrypted file fails partway, for example because encryption throws, the existing file on disk is deleted first and left missing or truncated, and the caller only gets `false` with no explanation. A failed save should leave the previous file intact, and the returned error message should say why encryption failed.

Right now every encrypt and decrypt method in ClaCryptographie uses a bare `catch` that returns false and discards the exception. So when claFichier.Sauvegarde calls EncrypteFlux, it doesn't look at the result, and the reason for a failure is lost. I'll catch `Exception exc` in each of those methods and store `exc.Message` in `_ErrorMsg`. Sauvegarde can then check the boolean from EncrypteFlux and put `_oCrypto.ErrorMsg` into `_strMessage_Erreur`. Dispose is empty today, so I'll also have it dispose `_TDES_SP` when disposing and non-null.

On the file side, the path-based save deletes the target before it writes. I'll write to a sibling ".tmp" file, deleting any stale one first. Only after that succeeds do I delete the original and move the temp file into place. A test should show three things: a forced failure leaves the old content readable, a later successful save replaces it, and no temp file remains in the directory.